This file is missing the enterprise reload routine, which refreshes outdated navigation items across the portfolio root tree and the Files tree, and the small helper that fetches the project list from the portfolio service. The copies that actually compile live in ProjectsGroupViewModel.17, as the README describes. Without a matching copy here, anyone reading or comparing this file sees an incomplete picture of the reload flow. I want both routines available in this file as reference text that stays out of the build, so the compiled behaviour does not change and no members are duplicated.

Today this file has the code around the enterprise reload flow, such as the all-or-nothing reset of node status and GetProjectIdCollection, but not the routine that ties the reload together or the helper that fetches projects. The built definitions are in ProjectsGroupViewModel.17. This file and that one sit in the same class, so I cannot simply paste the methods in as live code. The compiler would report duplicate members, and I would also be running two copies that could drift apart. The README's convention is to keep such copies under OTHER_VERSION, which is not defined for the build. I follow that convention here. The DataManager change does the same with an empty CreateOrganizerAndUsers, so the pattern is consistent.

The reload routine fetches the existing projects on a pool thread through ProjectViewsServive.GetProjects. It returns false only when that list is null or empty. Otherwise it collects project items from the portfolio root and from Files into one shared list, works out which nav items are outdated, and runs UpdateNavItems and UpdateNavItemsUnderFiles. Only after that does it read data again for the items whose NodeType is LOADEDTO_PORTFOLIO. That read branches on ProjectType: TEAMMATE, PRIMAVERA_SQLDB, MPPFILE, XER and EXCEL_FILES. Each reloaded item is added to ReloadedProjItems by its Proj_Id text unless that key is already present. Once the list is non-empty, the method returns true whether or not anything was reloaded. I write the summary comment to say exactly that, so a reader does not assume true means "something changed".

The ordering matters and is worth documenting. UpdateNavItems deletes stored tasks before it refreshes a node, so it must run before the data is read again. _projectReader.ProjectId also has to be set before each Get call, because the reader treats it as the current project. I note both points beside the code. I also note the blocking behaviour. ReloadAfterAddToPortfolio waits on this method with Result, and the Excel branch blocks on AddExcelFiles with Result as well. Anyone who later edits the built copy needs to know about these.

Some behaviour in this routine looks questionable, and I want the comments to flag it plainly rather than hide it. The TEAMMATE branch reads the SQLite path from the item being reloaded, not from the loop's projectItem, so every TEAMMATE item reads one database. FirstOrDefault can return null for a project that is gone from the source, and that null is passed straight into GetProjectItemsEnterprise. Because this copy is excluded from compilation, changing it would not fix anything at runtime. It would only make the reference copy disagree with the built one. Any correction has to go into the built copy, which still needs a look on those points.

GetProjects(ProjectsItem) is small. It runs the service call on a pool thread and returns the list. Unlike the reload routine, it uses the two-argument overload without the extra boolean flags. I keep it under the same guard for the same reason.

Nothing compiled changes, so there is no new runtime behaviour to test. The check that matters is that a normal build, with OTHER_VERSION undefined, still compiles and resolves both names to the ProjectsGroupViewModel.17 definitions. Tests that already cover the built copy's reload path should pass unchanged. If anyone builds with the symbol defined, they should expect duplicate-member errors, and that confirms the guard is doing its job.